The EML-to-PST conversion object is created without knowing the source root folder, so the folder structure the user picked is not available during conversion. Conversion, both to a named PST and to the default PST, should use the selected root folder.

Today both initialization paths, the one that calls IntializePST with path, unicode flag, display name, password, encryption and root name, and the one that calls InitializeDefaultPST with only a password, build m_objMailConversion with a parameterless EmlConversion constructor. The caller already holds m_strRootFolder, but EmlConversion never receives it. Anything inside it that needs the source root, probably for working out relative folder paths of EML files, has no reliable way to get it.

I will pass m_strRootFolder into the EmlConversion constructor in both places, rather than adding a setter after construction, so the object can never exist without a root. That means EmlConversion needs a constructor taking the root folder. Any other callers of the old constructor still need a look, and so does whether m_strRootFolder is always set before these methods run, since an empty or null value would travel along unchanged. A test should check that both initialization paths give the conversion object the same root folder the caller holds.